The test-result vocabulary is being brought into line with the upper-case outcome names used in the result reports. Test cases must now record pass, fail and skipped outcomes under those names instead of the older mixed-case ones. This FOD temperature test case still uses the old mixed-case pass and fail names, so it breaks the build and falls out of step with the sibling test cases. It should record the same outcomes as before under the new names. The not-applicable pass, the forced over-temperature fail and both temperature-limit verdicts must keep their current logic and description text.

This test case currently reports through TestResult.Passed and TestResult.Failed. Four places use them. The non-EPP branch marks the case passed as "only applicable to EPP BSUT's". The over-temperature branch clears ModuleHelperTPR.fodReachedMaxTemp, marks the case failed and returns false. The remaining two are the pass/fail decisions that compare dmaxtemp against maxtemp. One of those sits inside the per-run loop and the other after it. The TestResult members are moving to the upper-case PASS, FAIL and SKIPPED names. Once the old names are gone, every reference here stops compiling. So this file needs a mechanical rename and no behavioural change.

I could keep the old members as aliases on the enum and leave the test cases alone. I don't want to. Two names for the same value make ToString and any serialisation ambiguous. Aliases would also let the two spellings drift apart again across the test-case files. A straight rename at each call site keeps one vocabulary. It also matches what is being done in the sibling FOD test cases, both in this namespace and in QITestCasesV_1_3_2.

Everything else in these calls stays as it is. The descriptions, including the temperature formatting and the run number taken from the first matching key in itempvalues, are untouched. The -1 passed as the second argument to UpdateTestDesc stays too. The flag reset before returning also stays, so a later case does not inherit a stale over-temperature. This file has no skip path, so only the pass and fail names are involved here. Other files also use Skip and need SKIPPED. Beyond the call sites, I should check anything that turns a TestResult into text, such as report writers, log parsers or stored results. Such code probably relied on the old member names and would now see different strings. The grep for Passed, Failed and Skip should cover the whole solution, not just the test-case folders.

A test should pin down that the outcomes map the same as before under the new names. A non-EPP profile should yield PASS with the not-applicable description. Setting fodReachedMaxTemp should yield FAIL, return false and leave the flag cleared afterwards. A recorded peak equal to maxtemp should still yield PASS, because the comparison is inclusive, and anything above it should yield FAIL. Finally, a compile of the whole solution should confirm that no stray reference to the old names remains.